The level editor's custom buttons can show hover, selected and disabled states, but tools cannot work with them the way they work with a normal UI button. A click on one does not run anything the tools attach. A tool cannot mark its own button as the active one or flash it to the hover look at once. There is no simple way to reach a button's named child objects, such as its highlight, or to pin the icon it shows. Editor tools need all of this so they can drive these buttons directly.

Today the button implements pointer enter and pointer exit only. Those set isHover. Update paints the button from isHover, isSelected and isInteractable, and a non-interactable button shows the disabled colour and drops all its state every frame. It already has an onClick event. Because it does not handle pointer clicks, I still need to check where, if anywhere, onClick is fired now. The tools that use these buttons expect a click hook, a settable interactable flag, a way to switch the selected look, and access to child objects by name. None of that exists yet, so I am adding the missing surface to this class instead of wrapping it in another component.

I'll add IPointerClickHandler. On a click, if isInteractable is true, it invokes onClick, then a UnityEvent for listeners added in the inspector or from code, then a plain UnityAction that a tool sets to whatever the button does. The invocation order is documented, and a disabled button runs none of the three. I'm making interactable a property over the existing isInteractable instead of a second bool. That way the disabled path in Update keeps working and the two can never disagree. TurnOn just sets isSelected. InstantHover sets isHover and applies hoverColor to buttonImage straight away, so the button looks right before the next Update, which then keeps it in line with its state.

Awake fills a name-to-GameObject dictionary from the direct children only. If two children share a name, the last one wins, and grandchildren are not included. For the icon, when imageBackup is set, Update writes it into targetImage every frame, so if something else swaps the sprite out, the next Update puts it back. If imageBackup is set but targetImage is left empty, that write throws, so any prefab that uses the backup has to assign targetImage. The recolor, buttonLerper and baseButtonLerpLevel fields only hold state here. Whatever moves buttonLerper toward 1 or toward the base level probably lives in the tool code and still needs a look.

A test should check that a click on an interactable button fires onClick, the UnityEvent and the action in that order. It should also check that a click fires none of them once interactable is false. Other things to pin down: TurnOn(true) and TurnOn(false) toggle the selected state. A child named "highlight" can be found through the dictionary after Awake. With imageBackup set, targetImage shows that sprite after an Update.